When a saved document names a coupler whose description the catalogue no longer lists exactly, for example "9411/11-2..-30 FDC", the project opens with an empty coupler type box. The segment then looks unconfigured and the user must pick the type again. Such a coupler should open as the catalogue entry of the same type, so the segment is set up and its values are computed.

Right now, when the trunk participant control loads its object, it sets `TPType.SelectedIndex` to whatever `FindStringExact` returns for the stored `Description`. A renamed or otherwise unlisted description gives -1, which clears the selection. The stored `Type` is still available on the object, and each entry in `TPType.Items` is a `TrunkParticipantsObject` with its own `Type`. So when the exact lookup fails, I walk the items, compare types case-insensitively, and take the first match. Only when neither lookup succeeds does -1 still clear the box. I prefer this over adding the unknown description to the list, because the list should stay the catalogue, and the user should end up on a real catalogue entry.

Setting `SelectedIndex` raises `TPType_SelectedIndexChanged`, which writes the type back and can start a recomputation. Selecting a real entry should therefore probably also bring the attached devices into a computed state. The existing test currently expects `SelectedIndex` to be -1. I change it to expect the type box text to be `FourSpurs`, and the operating current of field device 2 to be 17.